In the matrix cell-reading code, a local variable that holds a column's bound table name is called `callaza_t_sColumnType`. The name suggests a column type, which misleads anyone reading the unbound-column check. It should be named for what it holds, with behaviour unchanged.

Right now the method reads `callaza_a_sboMatrix.Columns.Item(callaza_a_oColumnIndex).DataBind.TableName` into `callaza_t_sColumnType`. It then calls `CALLAZA_m_GetMatrixCellValue` only when that string is neither null nor empty, and the comment says both cases count as unbound. The value is a table name, not a type, so the variable name points readers the wrong way when they try to work out why some columns are skipped. I'm renaming it to `callaza_t_sTableName`. That keeps the file's existing `callaza_t_s` prefix for a local string, and a local rename like this is the smallest fix.

The condition stays exactly as it is. I'm deliberately not switching to string.IsNullOrEmpty, so the null and empty handling keeps the same semantics. The variable is local, so no other code needs updating, though I should confirm nothing later in the method still uses the old name. No new test is needed because behaviour doesn't change. Any existing check that bound columns return the cell value and unbound columns don't should still pass.